The hearing-instrument library the app builds against has renamed many of its enum values. Instrument states, system configurations, mix-in states, charger states, program categories, program indices and accessory types now go by new names, so the Gandalf view models no longer build. The progress-bar screen needs to compile again against the new names and keep its behaviour. That means tinting failed instruments, showing the right RSSI bars for each fitting, and spotting instruments that are still only detected, so users see the same connection feedback they do today.

This view model refers to the instrument state and system configuration enums in several places. It tints a side's progress bar with FailureColor when its state orders below RSSIOk. It switches on Monaural, Unilateral, Symmetric and SymmetricStreamingDevicePaired to decide which RSSI bars are visible. SomethingSeemsWrongWithHI flags any instrument that is neither Disconnected nor Detected. The tick loop treats Detected instruments specially. None of those old names exist in the new library.

The mapping I'm using follows the rest of the migration. RSSIOk and InUse become Connected, and Detected becomes Paired. Monaural, which shows only the right bar, maps to MonauralRight. Unilateral, which shows only the left bar, maps to MonauralLeft. The two symmetric cases fold into a single Binaural case, since both already showed both bars. I'm renaming rather than introducing a translation layer, because the other view models and the home page are being converted directly, and one vocabulary is easier to follow.

There are a few risks. The failure tint depends on enum declaration order, as its comment warns, so I need to confirm that every state ordered before Connected really means failure. The comment still names RSSIOk and needs updating. In SomethingSeemsWrongWithHI, Disconnected has no obvious counterpart, and both comparisons end up against Paired. I want to check which new state corresponds to Disconnected so the check isn't reduced to a single state. The other files take the same treatment for mix-in, charger, program category, index and accessory names. Tests should pin down the tint for a state just below and at Connected, bar visibility for each of the three configurations, and which states SomethingSeemsWrongWithHI reports.